The config-management code has casts that do nothing, such as `(Set)` on a value that is already a Set and `(int)` on a value that is already an int. This noise makes the code harder to read. Strip these redundant casts without changing behavior.

In this file, the empty-collection branch passes `parentSet` to `MakeFlatDummySet` through a `(Set)` cast. In the insert path, `newParentSetIdx.Value` goes to `GetStartIndexInFlatCollection` through an `(int)` cast. `newParentSetIdx` is checked against null first, so `.Value` should already be an int and the cast does nothing. Whether `parentSet` is already typed as `Set`, or as something that converts to it implicitly, still needs a look at its declaration. If it is a base type, removing the cast would not compile, so dropping the cast depends on that.

The same cleanup runs through other files: `(SetNormal)`, `(UIModelBase)`, `(IRecSet)` and `(IField)` casts, and a `(int?)null` where the conditional type can now be inferred. I am removing each cast only where the static type already matches. I am not changing signatures to make a cast unnecessary. There should be no behavioral change, so the check is that the project compiles and the existing flat-collection tests still pass. One thing to watch is overload resolution: dropping a cast could make a call bind to a different overload, so I am confirming each call site still picks the same method.